The direction filter for GNSS track points does not work as intended. With two stored points, the new point's heading is measured from the newest stored point rather than from the start of the previous segment. Points can also be recorded into the track history outside the checks. Turning points should be judged against the real previous segment.

Once `lastTrackPositionCount >= 2`, the angle check takes `fromPosition` from `_lastTrackPositions.ElementAt(1)`. The queue is enqueued at the back and keeps at most two entries, so index 1 is the newest point. That is the same point `LastTrackPosition` returns. So the "planned" delta from `fromPosition` to the new position is not the previous segment at all, and the comparison between segments is wrong. Index 0 is the older point, and the previous segment runs from it to `LastTrackPosition`, so I take `fromPosition` from index 0 and fix the comment.

The enqueue-and-trim step currently runs after the enclosing block closes, so positions that never enter that block still go into the history. I move the enqueue and the cap of two inside the block, after the checks. I still need to confirm what that block's condition covers, and that the first point still seeds the queue; otherwise the count could never reach two. The accepted-point event stays outside the block. Tests should feed three or more points: a straight track must pass, a sharp reversal must be rejected, and a rejected point must not enter the history.